The planet's radius is written as the literal 16000 in many places across the battle code. It appears in the planet mesh generation, the polar-to-Cartesian conversion, mouse picking against the planet sphere, unit and formation placement on the surface, default facing, spray distance checks and arc trajectories. Changing the planet's size means hunting down every copy, and missing one would quietly put units or picking out of line with the rendered sphere. The radius should be defined once, next to the planet's origin, and every place that needs it should read it from there.

The planet renderer already exposes a shared Origin that the rest of the battle code reads. The radius has no such home, so the ring generation, the texture-coordinate math and PolarToCartesian each hard-code 16000. The mesh ring loop uses it for ring size, for center.Z on both the front and back halves, and in the u2 denominator that feeds Math.Acos. Other files repeat the same number for the picking BoundingSphere, for re-projecting positions onto the surface (normalize, then multiply by 16000), and for the "south pole" reference point at Origin.Z minus 16000 used in facing calculations.

I want a single Radius on PlanetRenderer beside Origin, because every caller already reaches Origin there. A constant in some other class is an option, but it would split the planet's geometry across two places. The renderer's own uses become Radius. Every external site has to change together. If any one keeps 16000 while Radius differs, picking or placement drifts from the drawn sphere. A project-wide search for 16000 and 16000f is needed to catch them all.

I leave the other literals alone, such as the 1600f spray threshold and centerHeight, since they are not the radius. The Clamp calls that guard Math.Acos stay as they are. With the value still 16000, behaviour should be unchanged. A test should check that PolarToCartesian at lat = PI/2 gives a point Radius below Origin on Z. It should also check that a point re-projected onto the surface lies exactly Radius from Origin. Repeating both checks with a different radius would show that nothing still depends on the old literal.